The placeholder gun numbers are kept twice: once in the lab scene builder for the pooled match guns, and once in the menu builder for the store's stat prefabs and prices. The copies already differ: the store prefabs never get a reload time. Any tweak has to be made in both places by hand. I want one table for all ten guns, holding each gun's store name, match name, price and stats, so that both scenes always agree. The grenade prices stay as they are.

Today LabScene has a private `guns` tuple array (name, damage, fireRate, recoil, lagTime, knockBack, ammo, bullets, reload). `GunPrefab` looks up a row there by name and copies the fields onto the `Guns` component. MenuScene repeats the same numbers as literal arguments to its own `GunStats` helper. That helper sets no `reloadTime`, and `bullets` falls back to 1 unless it is passed. Its prices live in a third list, `Weapons`. The two rail guns go by different names in each scene: "RailGunAssault" and "RailGunSniper" in the store, "RailGun1" and "RailGun2" in the pool. That naming gap is probably why nobody ever merged the tables.

I'll put one public table on SceneKit, since both scene classes already import it statically. Each row carries both the store name and the match name, the cost, and all eight stats. A `GunStats(Guns, name)` helper in SceneKit matches on either name and assigns every field, reload included. I considered a name-mapping dictionary on top of one of the existing arrays. Keeping both names in the same row is simpler and keeps everything about a gun together. LabScene then pools by the match name. MenuScene builds `Weapons` by projecting store name and cost and appending the two grenade entries, which aren't guns. Its local helper shrinks to creating the prefab and calling the shared one, so I'm renaming it `GunPrefab` to avoid a clash with the SceneKit method. SceneKit needs `System` in scope for `Array.Find`, and that still needs checking.

A lookup by a name that isn't in the table gets a zeroed default tuple and no error. A test should therefore confirm that every name each scene passes resolves to a real row. It should also check that the store and pool prefabs of the same gun end up with identical stats, reload time included. Finally, `Weapons` should still list the ten guns in their current order followed by the two grenades, with the same prices.